Two bugs in the sort screen (RB). First, after closing it with B, the button prompts of the screen below do not come back: the store, the main list (Start) and the carousel (LB from the list) are all left with their prompts missing. The prompts the sort screen hid should return, each one exactly once. Second, cancelling the features picker with B keeps whatever was changed, the same as accepting with X. Cancel should leave the sort screen's values as they were, and accept should keep the changes.

The sort screen saves the prompts it hides into prevButtons when it loads its content. It has no UnloadContent override, so nothing puts those prompts back when it exits. I'm adding an UnloadContent that calls the base and then adds each saved button back through ScreenManager.buttonComponent.AddPrompt. I restore the saved list rather than having each underlying screen rebuild its own prompts, because only the sort screen knows what it took away. The risk is doubling: if AddPrompt does not check for an existing prompt, and a screen below re-adds its own prompts when it gets focus back, the same prompt could appear twice. That still needs a look.

In the feature selection screen, the B branch writes every Features_Min*/Max* value (players, co-op, HD, LIVE, LIVE co-op, system link) back onto the SortGamesScreen, just like Accept does. The comment there even says changes are kept either way. I'm removing those assignments from the cancel path and keeping the TimeSinceStart reset, so B closes the screen without touching the values. The comment needs to say the opposite now.

The tests should check that after RB then B, the prompt list has no duplicates in all three places. In the store that means six prompts. In the carousel it means exactly All Reviews, Back, Details and Review. The second test opens Features, raises Minimum players from 1 to 2, then checks that B leaves it at 1 and X makes it 2, all on the same sort screen.